The web chart generation test only covers four charts: three supported ones and a bubble chart that is rejected with a message. Nothing checks how a column chart with a secondary value axis is handled, even though that case should also be reported as unsupported with its own message. I want the test to include such a chart and assert the exact message it gets, so a change in how secondary axes are detected or reported shows up as a failing test.

Right now the test loads the example workbook, builds charts from the example webchart.xml through MainController.Init and GenTaltanorV2WebCharts, and expects four charts. The first three are checked in a loop, the fourth is the bubble chart, which must have support false and the message "Bubble Chart is not supported". The example definitions have no chart with a secondary axis, so that path is never reached.

I'd rather not add a permanent fixture file or edit the shared example, since other tests probably depend on its exact contents. Instead I read webchart.xml and copy the chart whose definition starts with Index="1" by slicing from its opening tag to the one for Index="2". I renumber the copy to Index="5" and insert a right-placed value Axis with AxisID 2 just before the closing PlotArea tag. The copy goes in before the closing WorkSheet tag, and the result is written to a scratch charts directory. The slicing depends on the exact four-space indentation and the two-space WorkSheet line in the example. If those change, IndexOf will fail quietly or return the wrong range, so this needs care.

The test should now expect five charts and check that the fifth one carries the message "Secondary Axis is is not supported in Chart.", exactly as the code produces it, including the doubled "is". The loop over the first three and the bubble assertions stay as they are.